The ABF shipping processor fails to return quotes when the carrier reports TransitDays as a plain number of days. That value is parsed as a date, fails, and the whole quote ends up reported as a ProcessException. Numeric day counts should produce a delivery date that many days from now, and date-formatted values should keep working. The secure ID should also be sent in the form the configured gateway URL expects.

When the processor builds the rate request, it appends "&service=" plus the URL-encoded secureID to gatewayUrl. I am dropping that literal prefix and appending the encoded ID directly. This only works if the configured gateway URL already ends with the service parameter, which is probably how it is set up. I still need to check the configuration to confirm, because otherwise the ID ends up with no key. On the response side, each quote's DeliveryDate currently comes from DateTime.Parse on the TransitDays element with the invariant culture. A bare day count like "3" does not parse as a date, so it throws and gets reported as a ProcessException. That means a normal carrier reply loses every quote.

I am trying double.TryParse first, with NumberStyles.Float and the invariant culture. If it succeeds, DeliveryDate becomes DateTime.UtcNow plus that many days. If it fails, the code falls back to the existing date parse, so feeds that send dates keep working and garbage still throws as before. NumberStyles.Float accepts fractional and exponent forms, and fractions simply add part of a day. A negative count would give a past date, and I do not guard against that. Using UtcNow makes the base a UTC time, not local. Tests should check three cases: "3" gives a date about three days ahead, an invariant date string still parses to that date, and a non-numeric, non-date value still fails the way it does now.